When a player picks Online or System Link from the multiplayer menu, the game jumps straight into creating or finding a network session. The player never gets to choose what kind of multiplayer game to play. They should first see that choice, and only then does session handling begin.

Right now both the online and system link handlers set `gameMode` to MULTIPLAYER, set `multiplayerMode` to ONLINE or SYSTEM_LINK, and call `SetHeartBeatMode` with `CreateOrFindSession`. That sends the heartbeat directly into session work. The comment says this screen creates no session for these modes and leaves that to the heartbeat, and I want to keep that arrangement. The only problem is which heartbeat state we enter. I point both handlers at `SelectMultiplayerGameType` instead, so the player chooses a game type first. That step probably leads on to session creation afterwards, and I need to check that it does.

Split screen builds a local session right here on this screen, and I leave that path alone. A test should confirm that choosing Online or System Link puts the heartbeat in `SelectMultiplayerGameType`, with `multiplayerMode` still set correctly.